Turning on the device camera switch does nothing visible right now: the requested state only gets logged. When the switch is on, the phone's back camera feed should replace the drone's video. When it is off, the drone video should come back. That way users can actually toggle between the two views.

Right now SetDeviceCam only writes "SetDeviceCam" plus the bool to the log. So the listener receives the switch but nothing on screen responds. The class already seems to have what it needs: an enableDeviceCamera field and two GameObjects, deviceCamOutput and droneOutput, which are probably the device camera view and the drone video view. The fix is to store the requested state in enableDeviceCamera and flip those two objects so exactly one is active: deviceCamOutput follows enable and droneOutput follows its negation. Swapping active objects is simpler than reassigning textures on one surface, and it keeps the two outputs independent. I'll keep the existing log line.

Both references need to be assigned in the inspector, or the call throws. Whatever starts the real camera capture probably needs to react to enableDeviceCamera or to the object's activation, and that still needs a look. A test should toggle true then false and check that the active flags are always opposite and that enableDeviceCamera matches the last call.